Building the certificate XML package fails when it reads the per-status statistics (statuses 7 to 11): each count is unboxed as an int, and the query probably returns 64-bit counts, so the cast throws. These counts should be read correctly so the package can be built and synchronisation can proceed.

The loop switches on (int)obj[0] and stores obj[1] into stat7 through stat11 by unboxing it as an int. A boxed value can only be unboxed to its exact type. If the aggregate query hands back Int64 counts, which is probably what the count returns, then every one of those casts throws an InvalidCastException and the whole XML build fails. I unbox obj[1] as long instead. The stat fields must be long for that to compile, so I need to confirm their declarations. I keep the status key cast as int, but I still need to check that obj[0] really arrives boxed as an int, or the switch fails in the same way.

A Convert.ToInt64 call would accept either type, but the exact unbox states what the query returns. I also drop the unused Framework.util.interfaces import, which probably no longer resolves. A test should feed rows with boxed long counts for each of the statuses 7 to 11 and check that each count lands in the matching stat.